The dashboard image page does not fail cleanly on bad requests. An unknown config name, or a width or height that is missing, not a number, too small or very large, can throw or allocate a huge bitmap instead of returning the normal pink error image. Every such request should get the same error image, and tests should cover these cases.

Today the page reads the size with int.Parse, which throws on non-numeric input. It only falls back when width or height is exactly zero. Because the page takes 20 off the height for the panel area, a very small height such as 10 leaves no room to draw. An unknown configName probably reaches CreateUserConfig with a null context and then dereferences a null m_UserConfig. I plan to parse with TryParse and reject sizes outside a sane range, using a shared maximum on ImageGenerator. For the dashboard the height must be above 20. A missing config gets its own error result, and the template and chart pages get the same size guard.

In the test, I turn the single missing-config Fact into a Theory with three queries: no configName, configName=nope, and a valid config with h=10. Each should give a pink pixel at (0,0) and no series colour. For the h=10 case the error image falls back to a width of 200, not the requested 300, so the pixel count must run up to image.Width rather than a hard-coded 300.